Each UI test class carries its own copy of the same small waiting helpers. The table tests have a private routine that pushes a server message and waits until the client has read it. The room and web tests each define an identical "wait until this label shows this text" routine, with different timeouts. The copies drift apart and make new tests harder to write. The tests should use one shared way, owned by the test harness, to push a message and wait for it and to wait for a label, so every test class behaves the same.

Today TableTests has a static Push(Harness, string). It calls Sends(h, "4_8", ...), which sends the line, then sends "send 4 8 b:0", and waits until the client echoes 4_8. The comment ties this to GameMsg.DealMsg_4_8. In the same file one assertion already uses h.Push directly, inside a Sends wrapper for the 4_90 message. So the harness already has a Push, and the private helper only adds the step of waiting for the echo. RoomTests and WebTests each have a static Shows(Harness, path, text) that calls h.RunUntil until the label at the path is shown and its text matches. RoomTests passes 5 seconds. WebTests takes RunUntil's default, which is 10.

The cause is plain duplication. Every class that needs to "wait for the client" grew its own helper, and the copies already differ on the timeout. I want these waits in the Harness so there is one definition and the tests read the same everywhere.

For the label wait, I add a Shows(path, text) instance method to Harness, next to Label and RunUntil, built on Shown and Label with RunUntil's default timeout. I delete both static copies and change every call from Shows(h, ...) to h.Shows(...). This raises the RoomTests waits from 5 to 10 seconds. That only matters when a test fails, where it takes longer to fail, so I accept it. I could keep an optional timeout argument, but no remaining caller needs one.

For TableTests, I replace every Push(h, line) with h.Push(line) and delete the private helper. This only holds if h.Push itself blocks until the client has processed the message. The table assertions right after a push check UI or hand state at once: h.Shown(Btn + "peng"), the gangfen labels, the StopGame panel, AssertSortedHand. They do not poll. I still need to check Harness.Push and confirm it waits for the client to read the message, probably through the same 4_8 echo. If it does not, it has to be changed to do so, or these tests become flaky. RoomTests calls h.Push and then polls with Shows, which works either way.

Some edge cases need care. The 4_21 assertion already wraps h.Push in Sends(h, "4_21", ...). If h.Push now waits internally, that nesting has to stay correct: the awaited 4_21 reply must not be taken as the echo, and the echo must not be mistaken for the reply. Tests that call h.Frames after a push to let animations or coroutines run (4_10, 4_16, 4_49) keep those calls. A blocking push only guarantees the message was read, not that later frames ran. The Snapshot and Score strings are passed through unchanged.

The test suite itself is the check. The table, room and web tests should all still pass with the shared helpers. Each table assertion made directly after a push should see the client's state without any extra frames, which shows that the shared push really waits. The room and web label checks should still find their exact texts, including the colour-tagged messages such as "[7D2F00FF]房间已满[-]".